The generated wrapper accessors (the PenOptions StartCap/EndCap getters and setters, plus similar PdfOptions, PngOptions and IFC entity wrappers) are littered with casts that do nothing, such as casting an already-object value to object or an IntPtr result to IntPtr. This noise hides the casts that actually matter. The casts should be cleaned up across the wrappers without changing any behaviour.

In each PenOptions accessor the handle is turned into an instance with GenericMarshaler.ToObjInstance(arg_self). The result is cast to object and then stored in a local already typed as object. Assigning any value to an object local needs no explicit cast, so that (object) does nothing. The real casts follow: (PenOptions)obj_self and the unboxing of result_ to int. Those carry meaning, and they disappear among the redundant ones. The same pattern appears in the PdfOptions and PngOptions wrappers. In the IFC entity wrappers the extra cast is (IntPtr) on the result of FromNotNullInstance or FromObjInstance, which probably already return IntPtr. I'll confirm that before I drop those casts.

I'm only removing the redundant casts and nothing else. The (PenOptions) downcast, the int unboxing, the enum casts in the setters and the (IntPtr)0 returns in the catch blocks all stay as they are. The cleanup has to cover every generated wrapper that has the pattern, not just this file, so the style stays consistent.

The compiled behaviour should be identical. The project has to build cleanly afterwards, and the existing round-trip tests for StartCap and EndCap get/set, and for the Pdf and Png option properties, should still pass unchanged. A null handle should still come back as a null instance.